When the ledger-by-category "统一新增" makes the month's ledger in every category and one category already has it, the server's refusal is only shown in an error dialog. The code that ran the save never learns of it. It should learn of it so it can report which category failed.

Today `Save` runs `OnSave` and catches `GEPSServerException`. It shows the message with `MsgBox.ErrorDlg` and returns false. `acSave_Executing` calls `Save(null)` and drops the result, because an action's executing handler returns nothing. So anything that runs the save action from code sees a normal return even when the server refused, for example the server refusing a second ledger of the month. I want the save action to let the refusal travel to whoever executes it. The public `Save(GEPSArguments)` should keep showing the dialog and returning false, because its callers rely on that.

I'll add a private overload that takes a throw flag and have the public method forward false. The catch gets an exception filter `when (!AThrow)`, so nothing else in the flow changes. I'm not making `Save` always throw, since that would break those callers. One thing still needs a look: when a user clicks the save button, the exception now leaves the action's `Execute`. I have to check that the action framework still shows it to the user. The add-all code probably also needs to catch the refusal per category and add it to its report.

The test should run add-all for a new period with nothing in the messages. Then it should run add-all for a period where one category already has its ledger. It should check that the other category still gets its ledger and that the refused category is reported as already having one.